The report generation view model checks the table-report and report-wizard rights against operation names that no longer match the typical operation system names in use elsewhere. These checks should use the current names, so that users who hold the rights are actually granted access.

Two lazily cached right checks in the view model call hasRightToOper. The table-report one passes TypicalOperationSystemName.RUN_REPORT_OPERATION, and the master/wizard one passes RUN_REPORT_WIZZARD. The comment there says the result is evaluated once and cached for the life of the view model, so a wrong name gives a wrong answer for the whole session. The typical operation system names are being moved to uppercase identifiers across the project. Other callers are switching to DEPARTMENT_LIST, PAY_TEMPLATE_LIST, PAY_TEMPLATE_NEW and REPORTS_LIST_FOR_CHOOSE, so I point these two checks at GENERATE_TABLE_REPORT and REPORTWIZARD.

I keep the caching and the null-safe return unchanged and only swap the constants. I am not adding a fallback to the old names, because mixed naming is probably what causes the trouble in the first place. I still need to check that any remaining references to the old constants elsewhere are updated. A test should confirm that a user with each right sees the corresponding table or wizard option enabled, and that a user without it does not.